The property-changed callbacks in NavigationBar name their local variable `Text`, yet it holds the navigation bar itself. That makes lines like `Text.LabelTitle.Text` confusing to read, and it clashes with the Text concept the control actually has. Please give these callbacks a name that says what the variable is. Behaviour must not change: image sources, tap commands, their parameters and the title label should all update exactly as they do now. This is part of a wider tidy-up of misleading names across the core project, so the code is easier to maintain.

Each static callback (OnLeftImageTapCommandPropertyChanged, OnRightImageTapCommandPropertyChanged, OnRightImagePropertyChanged, OnLeftImagePropertyChanged, TextPropertyChanged) has the same shape. It casts `bindable` to NavigationBar with `as`, returns early if the result is null, and otherwise pushes the new value onto a child. That child is LeftImageButton, RightImageButton or LabelTitle. The local holding the cast result is called `Text` in every one of them. That name is misleading. It is a NavigationBar, and in TextPropertyChanged the line `Text.LabelTitle.Text = newvalue as String` reads like text assigned to text.

I want one consistent, descriptive local, `navBar`, used in all five callbacks. It is camelCase, as a local should be, and it names the type. I could rename only the worst case in TextPropertyChanged, but leaving the others as `Text` would keep the inconsistency. I could also switch to pattern matching with `is NavigationBar navBar`, but that changes the shape of every method in what should be a pure rename. The callback parameter names also differ in case, `oldvalue` in some and `oldValue` in others. I am leaving those alone for now to keep this focused.

Several things must stay exactly as they are. The null check keeps returning early. `newvalue as ICommand` and `as ImageSource` still yield null for the wrong types. `as String` still clears the label for a non-string value, as the existing comment says. In the tap-command callbacks, the button's ImageTapCommandParameter is still read from the bar's LeftImageTapCommandParameter or RightImageTapCommandParameter at the moment the command changes. The comments about ordering are untouched, and they remain true only if the parameter is set before the command.

Since the local is private to each method, nothing outside the file depends on it. This goes together with similar renames elsewhere: DisplayYesNoYesNoAlert becomes DisplayYesNoAlert in BaseViewModel, its page and its caller, and `currentRow` becomes `sheetIndex` in the report service. Any existing tests should pass unchanged. If I add one, it should set each bindable property and check that the child control receives the value. It should also check that a non-string title clears LabelTitle, and that a parameter set before the command reaches the button.